The headless test helpers for the main window can only open it and inspect the results panel. That is not enough to test ordinary window jobs: clicking toolbar buttons, reading the status line, and answering the message or confirmation dialogs the window opens. Window tests also leak state into each other, because the app's shared file dictionary and search results stay filled between tests. Tests should be able to drive buttons and dialogs easily, and each window should start empty, the way the program does at launch.

Today `OpenMainWindow` builds and shows a `MainWindow` and runs the dispatcher jobs. It never resets `ValsaTec.App.dicFiles` or `ValsaTec.App.searchResult`, which are static and shared across the whole process. A test that loads a folder therefore leaves files behind. The next test may then see a non-empty dictionary, and checks like "two files loaded" or "choose a folder first" would depend on test order. I'll clear both collections at the start of `OpenMainWindow`, so every test's window starts from the program's initial state.

For the new window-job tests I need a small set of helpers. To find a dialog, I'll wait until the window owns at least one window, then take the last one in `OwnedWindows`. Polling with the existing `WaitUntil` fits here because dialogs open asynchronously. To read a dialog, I'll join the text of its logical `TextBlock` descendants, so a test can check for a localized warning without knowing the layout. Dialog buttons usually have no names, so I'll find them by their string content. Main-window buttons do have names, so `FindControl` works for them. A click is done by raising `Button.ClickEvent` and then running the dispatcher jobs, which avoids simulating pointer input. The status line sits in a private `_statusText` field, which the existing `Field` helper can read; I'll fall back to an empty string when its text is null.

Tests should cover several cases. An empty search should give the enter-words warning. With no folder loaded, a search should ask the user to choose or reload a folder. Opening the same folder again should load it from the cache, while a reload should read the disk. The button handlers rely on the new `Interactivity` and `LogicalTree` namespaces.